The DOCTOR entity class wraps every call to GetReferenceValue in an explicit cast to DocObjInstance, even though that method already returns a DocObjInstance. This affects the untyped reference properties (rf_OKATOID, rf_PRVDID, rf_PRVSID, rf_KV_KATID, rf_LPUID) and their _Typed counterparts. The casts do nothing. They clutter the code and earn redundant-cast warnings. They also make readers think the return type is looser than it is. The class should read cleanly, without those casts, and behave exactly as it does today, including returning null for empty references.

Each foreign-reference pair in DOCTOR follows the same pattern. The untyped getter, for example rf_OKATOID, returns GetReferenceValue for its column, cast to DocObjInstance. The setter passes the value to SetReferenceValue. The typed getter, for example rf_OKATOID_Typed, fetches the same reference into a DocObjInstance local with that same cast. It returns null if the local is null, and otherwise builds a new OKATO, PRVD, PRVS, KV_KAT or LPU from the local's DocObjSet and DataRow.

The cast does nothing here. GetReferenceValue already returns DocObjInstance; a comment elsewhere in the project says as much, noting that the explicit cast matches the return type already. Casting a value to its own static type is an identity conversion. The compiler emits no type check for it, and it cannot throw. So it is only noise, and it hints that the method returns something looser, such as object. That hint is false and invites needless defensive code.

I am removing the cast and keeping the rest of each accessor as it is. One alternative the code suggests is switching to an `as` cast. That would be just as redundant and would hide the fact that no conversion is needed. Another is making GetReferenceValue generic so it returns the concrete wrapper type directly. That changes the shared base API and reaches far beyond this class. The typed wrappers would still have to be built from DocObjSet and DataRow, because the reference comes back as a plain DocObjInstance. Removing the cast alone keeps the change purely cosmetic. The existing comment over the OKATO typed getter refers to "this cast" yielding null. Its point still holds, because the null comes from GetReferenceValue itself, though the wording is slightly stale.

The edge case that matters is the empty reference. With the cast, a null from GetReferenceValue stays null, and the same is true without it. The dc == null check in each typed getter therefore keeps returning null. It never touches dc.DocObjSet or dc.DataRow on a missing reference. Non-null values pass through as the same instance, so the typed wrappers are built from exactly the same DocObjSet and DataRow. The setters are untouched in this class.

The same redundant pattern appears across other entity classes. These include the LPU class, which also has redundant (DocObjSet)this casts in its GetDocInstance, GetDocLPU, CreateNewDocInstance and AddNew overrides. RecipeDefinition and DPCPharmacyRecipe have it too, the latter with value casts in setters. Those should be cleaned up in the same pass so the generated-style classes stay consistent. Any remaining classes that use GetReferenceValue probably follow the same template, and they still need a look so none are missed.

Since the change should not affect behaviour, tests should pin down that it does not. For each reference on DOCTOR, an empty column should make the untyped getter return null and the _Typed getter return null without throwing. A populated reference should make the untyped getter return a DocObjInstance. The _Typed getter should return the right wrapper type sharing the referenced DataRow and DocObjSet. Setting through the untyped setter and reading back should round-trip the same referenced record. A clean build with no new warnings is the other check.